The shared property-change helper used by these data classes no longer expresses "run the checks even when the value has not changed" through its old compare-skipping option. The StartDate, EndDate, OrderRef and Complete setters still rely on the old wording, so they need to follow the helper's new form. Their behaviour must stay exactly as it is. Reassigning the same value still has to run the checks and the follow-up code. Assigning true to an already complete job must still rerun MarkAsComplete, and setting the same OrderRef text must still raise the change notification.

Each of the four setters passes the current backing field and the incoming value to propertyChangeChecks, along with ignoreCompare: true. That flag makes the helper go ahead even when the old and new values are equal. The inline comments spell out why. Reassigning StartDate or EndDate must still run the checks, an unchanged OrderRef must still notify, and assigning true to Complete must run MarkAsComplete again.

The helper's option is being replaced by valuesSupplied, and it reads the other way round. What used to be ignoreCompare: true now becomes valuesSupplied: false. The inversion is the main risk. If I simply rename the argument and carry over true, these setters would quietly start skipping same-value assignments. The build would still pass, and the MarkAsComplete rerun would be lost. So at each call site I pass false explicitly, rather than leaving the argument out and relying on whatever default the helper now has. I also rewrite the StartDate and Complete comments so they describe the new parameter and nobody flips it back.

Other callers of propertyChangeChecks, probably in other data classes, need a look too. Any that passed ignoreCompare will likely no longer compile and need the same inverted mapping. I also need to confirm that callers passing neither argument keep their compare-first behaviour under the helper's new default.

A test should pin three things down. Setting Complete to true twice calls MarkAsComplete both times. Assigning the same OrderRef string raises the property-change notification. Assigning an identical StartDate or EndDate still runs the guarded block.